The autocomplete combo-style user control is unreliable. It can fail when it is created, because the text box and the open-list button get event handlers attached without ever being built or placed on the control. When a unique match fills the text, the cursor is left at the start and not after the completed value. Stepping up past the first entry or down past the last entry goes out of range instead of wrapping around. Backspace deletes two characters. Validation and data-source assignment can fail when no data source is set. All of these need fixing so the control behaves predictably.

In the constructor, after DoubleBuffered and the Load and Resize hookups, the code attaches Click to uc_btn_liste_oeffnen and TextChanged to uc_textbox. Those fields are probably never assigned anywhere else, so the control throws as soon as it is constructed. I will create the TextBox docked to fill and the Button docked right, add both to Controls, and do this before the handlers are wired. Adding the fill control first and the right-docked button after relies on WinForms docking order. The button should end up at the edge and the text box should take the rest, but I still need to check the layout when the control runs.

In the match search there are three places that take a single unique hit. Each one sets pr_listbox.SelectedItem and uc_textbox.Text and then breaks. Assigning Text resets the caret to position 0, so the user's next keystroke lands at the front of the completed word. At each of those three places I will set SelectionStart to Text.Length right after the assignment. I am not selecting the appended suffix, because the rest of the control expects the typed text to be replaced outright.

The up and down key handling finds the current index with IndexOf on pr_data_source, subtracts or adds one, and indexes the list directly. At the first entry, Up gives -1. At the last entry, Down gives Count. Either one throws. If the text is not in the list, IndexOf returns -1, so Up gives -2 and Down gives 0. I will wrap around: a negative index goes to Count - 1, and an index at or past Count goes to 0. Wrapping is usually what users expect from a cycling list, which is why I prefer it to clamping. It also covers the not-found case for Up. An empty data source would still fail at Count - 1, so I need to check whether those branches are protected by an earlier guard.

In the key handler, the Keys.Back branch calls SendKeys.Send with a backspace. The comment says this is because KeyUp does not handle it. But the TextBox has already deleted the character on its own, so the extra keystroke deletes a second one, and it could also cause re-entrant events. I will empty the branch and keep a comment explaining why nothing is done there.

The validation method calls pr_data_source.Contains without checking for null. I will treat a missing data source the same as a value that is not in the list, so the user still gets the rejection path and message instead of an exception. The data-source setter helper checks the type with GetType on p_data_source, which throws on null. Returning l_zurueck for null matches how it already handles a wrong type. Tests should cover these points: construction succeeds and both child controls exist; the caret ends up at the end after a unique completion; Up on the first entry and Down on the last entry wrap around; one Backspace removes exactly one character; and validation with no data source rejects without throwing.